When a test helper's callback for a modal window throws (for example a failed assertion inside it), the failure is swallowed or leaves the window hanging. The test then stalls or reports the wrong error. The original exception should fail the test with its stack trace intact, and the modal should still close.

The helper collects messages and watches open forms with a Timer that ticks every 50 ms. On each tick, if a modal form is not a plain message box and a callback `annað` was given, it calls `annað(gluggi)`. That call runs inside a Timer Tick handler, on the message loop of the modal. If the callback throws, which happens whenever an Assert inside it fails, the exception escapes into WinForms event dispatch. The modal is probably left open, so the code that opened it never returns and the test hangs or dies with a confusing error.

I will wrap the callback in a try/catch. The catch keeps only the first exception and closes the window so the modal loop ends. After the timer is disposed in the finally block, I rethrow the stored exception with ExceptionDispatchInfo so the original stack trace survives. Rethrowing inside the tick handler would not work for the same reason the bare call does not. A test should make a callback fail inside a modal and check that this same exception reaches the caller and that the call does not hang.